The SMTP queue sender misbehaves in several small ways that add up. If its first poll runs before the file watcher exists, it fails. Turning authentication off in the settings leaves the old user and password on the client. Each settings update logs every SMTP error one more time. A settings update can swap the settings object while a send pass is reading it. A pickup file whose queued name is already taken deletes the message already queued under that name. And a watcher event that fails early raises a second, misleading lock error. I want all of these fixed.

I'll start with the poller. The start code creates mainThread and starts QueueSender before the watcher is built. QueueSender then sets fsw.EnableRaisingEvents right after it takes _lock, and again in its finally. So whether the first pass works depends on timing. The watcher toggle is only there so the thread's own moves don't fire fsw_Changed. When no watcher exists there is nothing to silence, so I'll guard both toggles with a null check and leave the thread order alone. Reordering startup is the other option, but it touches code I'd rather not move. The finally comment about a watcher disposed during Stop describes a different case that a null check does not cover, so I won't claim this handles it.

Next is SetSMTPSettings. It sets AuthMechanism, User and Password only when UseAuthentication is true. The client object is reused, so switching authentication off keeps sending LOGIN with stale credentials. I'll add an else branch that sets the mechanism to amUserPassword and clears User and Password to empty strings. The same method attaches smtpClient_OnError on every call. Process detaches one copy per run, but a call from UpdateSMTPSettings leaves an extra copy, and each copy logs every error. Detaching right before attaching keeps at most one copy, because removing a delegate that isn't attached does nothing. That is simpler than tracking who attached what.

UpdateSMTPSettings replaces smtpSettings and reconfigures the client without _lock. A pass in progress can therefore read host, port or paths from two different objects. I'll wrap the assignment and the SetSMTPSettings call in lock(_lock). Monitor is reentrant, so a call from the sending thread itself won't deadlock. Callers on other threads will wait for the current pass to finish, which is exactly the point. I still need to check whether Process calls SetSMTPSettings while already holding the lock. That would be fine, but I want to be sure nothing reaches it from a thread that holds some other lock.

In pre-processing, every pickup file goes to the flat queue folder with a .queued extension. Two files with the same base name therefore collide, and File.Move throws. The catch deletes targetFileName in every case, so a collision destroys the message that was already queued. I'll check File.Exists before the move and delete in the catch only if the target did not exist beforehand. The partial-target cleanup stays in place. There is a small window between the check and the move where another writer could create the target, but only this process writes there under _lock, so that's probably acceptable. The name collision itself still remains and still needs its own fix.

In fsw_Changed, the finally always calls Monitor.Exit. If fswDelay.WaitOne throws because the event was disposed during shutdown, Enter never ran, and Exit throws SynchronizationLockException on top of the real error. I'll switch to the Monitor.Enter overload that takes a lockTaken flag and call Exit only when the flag is true. That is the standard pattern, and it also covers Enter being interrupted partway.

Tests should cover each of these:
- Start the sender with no watcher and check that a pass completes.
- Update settings from authenticated to unauthenticated and check that User and Password end up empty.
- Call UpdateSMTPSettings several times, trigger one client error, and check that it is logged once.
- Queue a file, drop a second one with the same base name, and check that the first .queued file survives while the failure is logged.
- Dispose fswDelay, fire fsw_Changed, and check that no SynchronizationLockException comes out.